After uninstalling, the app shows an "uninstall complete" dialog and then should remove its own install folder. Two things go wrong. If the user leaves the dialog open for more than a few seconds, the app is killed and the folder removed while the dialog is still on screen. Install folders whose path has non-ASCII characters, such as Chinese, are often not removed at all. The cleanup should run only after the user has closed the dialog, and it should work for any install path.

Right now ShowResultAndSelfDelete writes a temporary kg_uninstall_*.bat, starts it through cmd minimized, and only then shows UninstallDoneDialog modally. The script sleeps, runs taskkill on this process, and calls rmdir. So the dialog is racing the script. A user who reads the report slowly has the process killed under them. If they are very quick instead, the script's wait is partly spent before Application.Exit. The fix is to show the dialog first and launch the script only after ShowDialog returns. The script's sleeps then cover just the normal process shutdown, and taskkill remains a fallback. I am keeping taskkill rather than relying on Application.Exit alone, because shutdown can hang.

The encoding is the second bug. The file is written with Encoding.Default, the ANSI code page, and the existing comment assumes the chcp line takes effect only after the whole file has been read. That is wrong. cmd reads a batch file line by line, so every line after the chcp 65001 line is decoded as UTF-8. An ANSI-encoded non-ASCII path therefore arrives at rmdir mangled. I will write the file as UTF-8 without a BOM. A BOM would corrupt the first line, and the lines before chcp should be plain ASCII anyway, though I still need to confirm that they are. The comments need updating to match the new order and encoding.

A test should check that the script is launched only after the dialog closes. It should also check that the bat bytes are UTF-8 with no BOM, and that a non-ASCII install directory round-trips in the rmdir line. If launching the script fails, the existing Log.Warn path still applies, and Application.Exit still runs.